Several test classes carry their own private copies of the same reflection and message-pumping helpers: reading a hidden field, invoking a private method, and pumping window messages until a condition holds. The copies differ slightly in behaviour and signature. They should live in one shared place, so every test class reads fields, calls private handlers and waits the same way, without repeated code.

StartupTests has its own Field(Of T), which looks up the field only on the object's exact runtime type using its Hidden flags. It also has a Run that takes an explicit Type and returns the invoke result. ScanPagesTests and HardwareTests each have a Field that walks base types. ProcessManagerTests has a Run with no Type argument. ScanPagesTests has a WaitFor fixed at 60 seconds, and HardwareTests has a RunUntil that asserts after 30 seconds. I am moving these into one module that all test classes can see. Field will walk the base classes and throw MissingFieldException when nothing matches. Run will take the target, the method name and the arguments. WaitFor will take the timeout in seconds and return a Boolean, so each caller asserts on the result itself.

In StartupTests I delete both private helpers. The shared Field is at least as capable, because it also searches base classes and public fields. The Run calls drop the GetType(ShellExtensionsForm) argument and rely on the runtime type of page instead. The shared Run only asks for non-public instance methods. If CheckItems or cDpbDel turn out to be shared, or are declared on a base type, the lookup fails, so that still needs a check. Neither caller uses Run's return value, so losing it costs nothing. The existing assertions on the list subitems should keep passing unchanged.